The MC01 module emulator (the fake data provider used in tests) does not answer bad frames the way a real module does. A frame shorter than three bytes, or one with a wrong CRC, is still run through the request-code switch. An unknown request code is answered with a short-frame or CRC reply instead of a CommandCode error. A write request that declares more data bytes than the frame carries throws an exception instead of returning a Length error. The emulator should answer short frames, bad CRCs, unknown codes and overlong declared lengths with the matching error reply, so tests can rely on it.

Today ExecuteCommand sets result to EmptyCommandResponse for a frame under three bytes. It then separately sets a Crc error if CheckCrc8 fails, and then always runs the switch on Data[0]. For a known request code the switch overwrites whatever the earlier checks produced, so a corrupted or truncated frame is executed anyway. The switch has no default branch, so an unknown code keeps the short-frame or CRC result, or stays null. I want the three checks to be exclusive. A short frame gets the empty response. Otherwise a bad CRC gets the Crc error. Only a whole, valid frame reaches the switch, and a new default branch there returns a CommandCode error. Chaining with else-if keeps the existing structure and the CRC append after it. As far as I can tell, that append still runs for every answer.

In the write-payload parsing, writeBytes is sized from the declared length in request[3] (or request[4] in the other branch). Array.Copy then copies that many bytes starting at offset 4 (or 5), so a declared length longer than the frame throws ArgumentException before the length checks run. I could move the checks ahead of the copy, but the existing check only compares writeDataLength against MaxLengthReadWriteData and 1. The frame-length comparison probably lives further down. The smallest fix is to cap the copy at Math.Min(writeDataLength, request.Length - offset) and let the later checks answer. I still need to confirm that those later checks really compare against the frame length, so the capped copy leads to a Length error rather than a silent success.

A test should pin three cases. A one-byte frame returns just the CRC of an empty array. An unknown code such as 0x55 returns error code 0x03. In I2C1 mode, a write declaring nine bytes but carrying one returns error code 0x04.